When the Save GSTR1 return-status check comes back with a status code other than the ones already handled, the upload handler falls through silently. The reference id is not recorded and the user gets no message. Any unexpected status should be logged, its reference id saved, and the code reported back, so the upload can be traced later.

In the upload controller, after the return status comes back, the handler checks retstatusinfo's status_cd against a few known codes. The only branch I can see here is the "ER" one, which logs and returns "Data Processed with errors." If none of the branches match, control leaves the block without a response, and no SaveAPIDetails call is made for that reference id. The desktop client has the same gap, and its comment says any other code "shows nothing at all".

I'm adding a final else rather than listing more codes, because the set of status codes the API can send isn't something I control. It saves the reference id with flag "0", the same flag the other non-success paths use, so the invoices stay unsynced. It also logs the code and returns a bError result naming the status code and reference id. The desktop UI needs the matching else and an updated comment. A test should feed an unknown status_cd and check three things: the reference id is stored with "0", the invoices stay unsynced, and the message contains the code.